The person-picker buttons ("选择办理人员" and "选择管理人员") still open the popup at ../../../com/SelectUserAffair.aspx. Users need them to open the shared Common/SelectUser.aspx picker instead, so that every page uses the same user-selection page.

In this file, SelectWriterScript builds the client-side click handler for the "select handler" image button. It calls parent.popup with the frame's content window, a title, the picker URL and two target ids. It gets those ids by swapping ibtWrite for hdfWrite and tbxWrite in the button's own id, then returns false so no postback happens. The only thing wrong is the URL, which still points at com/SelectUserAffair.aspx. I change just the path to ../../../Common/SelectUser.aspx and keep the three-level relative prefix, because the calling pages stay where they are.

The same literal appears elsewhere: in other OnClientClick assignments for both ibtWrite and ibtManage, including some split across concatenated strings. Every one of them has to change together, or some pickers will break. A test should check that each picker button's handler contains the Common/SelectUser.aspx path. It should also check that the id-replacement arguments and the trailing "return false" stay unchanged.